Copying a tank mixer does not give it its own heat transfer settings. The copy shares the heat transfer coefficient, the heat transfer temperature difference, and the heating and cooling fluid selections with the original. Editing any of these on one unit silently changes the other. Each copied tank mixer should own independent values, the way its duty and style already are independent.

The copy routine for TankMixer starts from a shallow copy and fills in fields on it. Some fields are already deep-copied: heatTransferDuty is cloned and cast to EnergyRateAndUnit, and Style is cloned. Others are plain reference assignments: heatTransferCoefficient, heatTransferDeltaT, heatingFluid and coolingFluid. These are probably mutable value-and-unit objects and composition selections. So the original and the copy hold the same instances, and an edit through one unit shows up on the other. I follow the duty pattern and clone the coefficient as HeatTransferAndUnit and the delta-T as TemperatureAndUnit. Both are assumed non-null, the same as duty.

The fluids can be null when no heating or cooling medium is chosen, so I guard each one. I clone it with a cast to CompositionSelection only when it is present. I should check that CompositionSelection's Clone really does a deep copy, or the fix only goes one level down. processType, heatTransferEquipment and equipmentType are still assigned directly. They are probably enums or values, but worth a look. A test should copy a mixer and mutate each of the four fields on the copy. It should assert that the original stays unchanged, and include the case where both fluids are null.